The cross-promotion config download code no longer compiles when the whole project is built together: its bare references to the shared constants class no longer resolve unambiguously. It should build cleanly, with the same config file name, container path and downloader object name, so the game's boot sequence can run.

Today GetLatestConfig builds the config file name from Constants.azureConfigFileName and BannerState.revision, then prefixes Constants.azureConfigContainer to form the resource path. The download helper names its temporary GameObject with Constants.configDownloaderGameobjectName. Inside the RemoteAssets.CrossManagement namespace, the bare name Constants probably either fails to resolve or clashes with another type of the same name now that everything is compiled together. I could add a using directive or an alias, but a using may bring the same clash back. Qualifying each use as Utils.Constants is explicit and local. It changes no values: the format strings, path and object name stay as they were.

The same fix is needed wherever these constants are used in this namespace, including the default banner path, noCallbackError and activePromosName. Nearby ambiguities also need qualifying: Anim becomes Beldero.Utils.Anim, and Destroy and Instantiate become Object.Destroy and Object.Instantiate in the PlayMaker action. A test should check that the project compiles, that the resource path keeps the "{0}/{1}" container/file form, and that the downloader GameObject keeps its name.